When a user updates their password with the user name given in a different letter case than the stored one, the SysAdminUnit record's ModifiedById should still end up pointing to that user's own contact. This case needs coverage so the modifier is recorded correctly regardless of name casing.

PasswordUtilities.UpdatePassword takes a UserConnection and an AuthData carrying UserName and UserPassword, and it returns a bool. I want to be sure that a name differing only in case from the stored SysAdminUnit name still resolves to the same user. I also want the row's ModifiedById to be the logged-in user's ContactId. If the lookup or the modifier attribution compared names case-sensitively, the password change could probably succeed while the modifier field ends up wrong or unchanged. The helper's internals still need a look to confirm how it matches the name.

This is test-only work in the existing test class. I use LogInNewUser to get a fresh connection and call UpdatePassword with name.ToUpperInvariant() and a new password. I assert that the call returns true. Then I query SysAdminUnit through _app.UserConnection, filtering by the original name, and compare ModifiedById to CurrentUser.ContactId. Reading through a separate connection keeps the check independent of the user's own session.